The injector coding code is hard to read and maintain. The Delphi and Denso coding helpers expose members with meaningless names, such as the decode routine ng, the per-injector array nc with fields pg, pf and ph through po, and the Denso check pq. The second injector's coding picture box is called bit. Maintainers want these given descriptive names across the project, with no change in behaviour, so that the coding flow can be followed and changed safely.

In this file, the Delphi path calls Form1.delphicoding.ng when a code's length equals NumberTable.dcn(18). If that succeeds, it stores the cast value of nc[iniettore].pg as the original response time in TEMPO_RISPOSTA_ORIGINALE. The Denso path calls densocoding.pq with the code type, the code and the calibration id. Elsewhere, the box for injector 2 is bit, while its neighbours are InjectorBox0, InjectorBox2 and so on. Nothing in these names says what they do. I plan to rename them to DecodeEntry, Entries with ComponentA through ComponentI plus Form for the old pf, ValidateCode, and InjectorBox1. That fills the gap in the InjectorBox sequence. A plain rename keeps the logic exactly as it is, and that is the point of this work. It beats adding wrapper methods or alias properties, which would leave two names for the same thing.

Every use has to change together or the build fails. That includes the other forms that reset the entry fields when a textbox holds fewer than 36 characters, the enable and disable logic for the boxes, doc comments that mention delphicoding.nf, and probably the designer file that declares the bit control. I still need to check for reflection or string-based lookups of these names. A test should confirm that decoding a valid Delphi code still fills the original response time from ComponentA, that Denso validation gives the same result as before, and that clearing injector 2's coding still removes InjectorBox1's background image.